When a level ends, the analytics event always reports the level as completed, even when the player failed it. The enemy health bar also stays visible over the end screens. The failure event should report false, and the health bar should be hidden once a level ends.

In LevelComplete, the same handler runs for both the "Level Complete" and "Level Failed" objects. It always sends "Level" + str + "Complete" with a true flag, so a failed level 5 reports a win. The health bar check is also wrong: when enemyHealthBar is active, it calls SetActive(true), which does nothing, so the bar never goes away. I'm keeping the shared event name, since that is the established contract. Instead I'm setting the flag from whether base.gameObject.name is "Level Complete", and the check will call SetActive(false).

The test currently counts two matches of the true event, so that count would lock in the bug. I'm replacing it with one assertion that the true event appears and one that the false event appears, and adding a check that EnemyHealthBar shows as hidden. Since the name check compares a string, renaming the "Level Complete" object would quietly flip the flag, so that dependency probably deserves a look.